When the guide leads the caravan away from a hostile band, the caravan lands on a tile that does not follow from the way it came. In the bandit scenario it ends up at (26, 36), beside the Bandits at (27, 35), rather than at the tile it is meant to fall back to. The retreat should put the caravan back where it stepped from, so that players can predict where they will be. The bandits should stay put until the caravan steps back onto them, and routes planned after a retreat should behave as players expect.

Today, holding the guide's "fall back" option moves the caravan off the encounter, but the tile it reaches is not the one the player left. In the first battle scenario the caravan lands at (26, 36). In the Merv scenario the retreat leaves it far enough off that reaching the town guard takes three steps left and then one up, while the scenario's own comment still says the guard lies to the east. The routes in the tests were built around where the retreat happens to drop the caravan, not around where it should be. The cause is probably that the retreat works out its target on its own instead of reusing the caravan's previous position.

I want the retreat to use the tile the caravan came from. That undoes the step into the encounter exactly, and it stays on walkable ground the caravan has already crossed. Searching for some free neighbouring tile would be the other choice, but the answer could depend on map layout and tile order, which makes it harder to predict. One edge case is an encounter with no previous step recorded, such as one that starts on the caravan's own tile; that needs a sensible fallback. The NPC must also stay on its own tile, so that stepping back onto it still triggers the Advisor.

The battle tests then need new expectations. After "hold 1 2" the caravan should be at (26, 34) with the Bandits still at (27, 35), and stepping back should still raise the Advisor. In the Merv run, the route to the guard becomes one step down, one right and one up, which puts the guard south-east. The camp route loses one step to the right but still ends at (34, 30) with the Raiders gone.